When an update is started from the connected meter, the firmware update wizard is handed a device type under names that do not match the ones the wizard's file check compares with. The wizard should get the right type for a 550 and for the other model, so a suitable packet is accepted.

In the update entry point I pick a `Constants.NBM.teNBM` value from `CSharedObjects.ConnectedDeviceIs550`: `Type550` when it is true, `Type552` otherwise. That value goes straight into `StartFirmwareUpdater` along with the updater version. The wizard's file check compares against the `teNBM` members the tests use, such as `teNBM.JALVANOR550`. So the values I pass have to be those members: `JALVANOR550` for a 550 and `JALVANOR520` for everything else. The old `Type550`/`Type552` names no longer line up with that.

I keep the 550-or-not branch and only change which member each side yields. I'm not adding a new mapping layer, because the boolean is the only device information the type is chosen from here. I also add the `Jalvanor.DeviceCommunication` using, probably for references elsewhere in this file. I still need to check every other caller that builds a `teNBM` for the updater. A test should open the wizard with `teNBM.JALVANOR550` and confirm the device type reaches the file check unchanged.